The managed director callbacks for getObjectSaveVersion and decomposeForSave hand their pMaintVer and exchangeXData arguments on as out parameters. An override therefore never sees the value the native caller supplied: the incoming maintenance version or XData flag is thrown away before the override runs. These parameters are in/out in meaning, so overrides should receive the caller's value. Every AEC wrapper class with these callbacks should behave the same way and still build.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives a MaintReleaseVer pMaintVer from native code and passes it to getObjectSaveVersion with out. Both decomposeForSave director methods do the same with the bool exchangeXData. With out, C# treats the argument as unassigned inside the callee. An override cannot read what native code passed in and must overwrite it. For decomposeForSave, exchangeXData is an input flag as much as an output one, so discarding it changes behaviour for any override that branches on it. The overridable methods probably take these as ref now, or are meant to. Call sites that still use out would then not compile against them.

The fix is to pass both with ref at each call site, and to do it the same way in every wrapper class that carries these callbacks. That includes AECDbAnchorEntToCurve, AECDbMassElem, AECDbBlockRefPath, AECDbEntRef, AECDb2dSection and further generated classes. I keep the int casts for DwgVersion and OdDb_SaveType, the non-owning OdDbObjectId wrap, and the getCPtr(...).Handle return as they are. Doc comments that say "out parameter" or "out assignment" should say ref.

The director parameters are still by-value copies. Whatever an override writes back into pMaintVer or exchangeXData still does not reach native code, and changing that belongs to a separate look at the director signatures. A test should check two things. First, an override of decomposeForSave reads the exchangeXData value the native side passed. Second, an override of getObjectSaveVersion sees the incoming pMaintVer. The whole set of AEC classes should also build.